The settings registry describes the receipt logo in a way that contradicts itself: it is labelled as editable and also carries a trailing "not editable" argument. It also never says that changing the logo means terminals must reload, even though the logo is printed on receipts. The logo is uploaded as a file through its own route, so a normal settings save that includes it should be refused. Terminals should know to refresh when it changes. The numbered toggles in the Rules section should carry their rule number under a name that says what it is, so the editor can show them as numbered rules.

Every setting in the registry is a definition built with named arguments. The flags near the end are Editable, MaxLength, Required and a SortOrder number. The logo entry stands out. It passes Editable: true and then a bare positional false after SortOrder: null. A reader can't tell whether the logo is meant to be editable, and that matters now. The new save check refuses any key whose definition isn't Editable, with "This setting can't be changed here." The rule tests expect business.logo to come back among the refused keys. The view also leaves the logo out of the section map and sends it separately, as a file id plus a print URL.

The definition needs a parameter order that makes the logo case read clearly. Editable moves to the last position, which is where the logo's trailing false already sits. In the slot Editable used to hold, I'm adding a flag for settings that make terminals reload, and the logo sets it to true. Any terminal that prints receipts probably has to fetch the new image after a change. The view passes this flag to the editor alongside the others, in the order ReloadsTerminals, MaxLength, Required, Rule, Editable.

A C# detail shapes the result. A positional argument may follow named ones only when those named ones sit in their own positions. The logo entry keeps its trailing false, so its named arguments must follow the declared order: ReloadsTerminals, MaxLength, Required, Rule, then the positional Editable. Every other entry still writes Editable: true in the old slot. That compiles only because everything after it is named. I'm leaving those entries alone rather than reordering dozens of lines, and they still read correctly. This probably depends on ReloadsTerminals having a default so those entries can leave it out. The record declaration needs a look to confirm that.

I'm renaming SortOrder to Rule. The only entries that set it are the Rules-section toggles, numbered 1 through 8: One Print button, the remote-approval toggle, record who brought the cash, show voided items, close fully voided tickets, return stock on void, M-Pesa code required, and idle logout. The number is the rule's place in that list, and the editor shows it as such. SortOrder suggested a general ordering key for every section, and nothing else uses it that way. Each of those eight lines changes only the argument name and keeps its number. The logo passes Rule: null, as it passed SortOrder: null before.

Other places need updating alongside. The view has to read d.Rule and d.ReloadsTerminals into the entry DTO. The DTO and any front-end code that read a sort-order field need the new names. Any other code that builds or reads the definition record by the old parameter names needs a search. The settings section entries outside Rules that I'm not touching should keep compiling unchanged, provided their argument names all still exist.

The tests should pin down a few things. A save containing business.logo must be refused under that key together with unknown and fixed keys, and one valid key on its own must pass cleaned. The logo's definition should have Editable set to false and ReloadsTerminals set to true. It would also be worth asserting that the Rules-section numbers stay distinct and run 1 to 8, so a future edit can't silently collide two rules.